A Canvas should behave like a camera looking at its children's world. Today its default view leaves the children in the parent's space, so a child positioned at (50, 50) inside a canvas at (100, 100) is drawn and hit-tested at the parent's (50, 50), not relative to the canvas corner. Every user has to set a view that moves the space by minus the canvas position to get the natural layout. I want the default to place children relative to the canvas' top-left corner, for both drawing and gestures. A view that moves by minus the position should keep the old parent-space behaviour. Separately, passing a children spread that contains nulls currently keeps those null entries as children.

Right now the Canvas treats View as the map from the parent's space into the children's space. Render draws the children through Matrix.Invert(View). The gesture filter in the update path gets View unchanged, so it projects parent points into child space. With the identity view the children therefore live in the parent's space and ignore the canvas Position entirely. That is why the existing test sets a translation of (-100, -100) before its child at (50, 50) shows up inside the canvas at (100, 100).

I want to invert the meaning of View. It should map the children's space to the rectangle's space, with the origin at the rectangle's top-left corner. For drawing, a child point goes through View and then gets translated by Position, so toParent becomes View * Translation(Position). For gestures, the direction reverses: subtract Position first, then apply Invert(View). That product is what I hand to __p_Filter.Update where View used to go, and the two matrices stay exact inverses of each other. I am composing the translation around View instead of folding Position into the stored view. That way SetView keeps a single meaning and moving the canvas does not require touching the view. The rectangle itself is still clipped and hit-tested in parent space, since Rectangle is passed to the filter unchanged. The class summary and the Render summary need rewording so they describe the camera model, and the old "through the inverse view" wording has to go.

The compatibility edge case is a view of Translation(-Position). Under the new composition that cancels the Position translation and yields the old parent-space behaviour. Callers that want the old layout need that view set explicitly. The example app's canvas at (-1.5, -1) gets Translation(1.5, 1, 0) so its button and rectangle stay in window space. Other callers, such as editor canvases, already set a view that moves by minus the corner, so they keep parent space. The Kairos timeline layout flag being flipped to false alongside this is a separate layout setting that changes with it.

While I am in SetChildren I also want to stop keeping nulls as children. Objects that offer no interaction, such as the fallback interpolation UIs, hand out null. The current code skips them only in the SetParent loop and leaves them in Children, where processing and rendering would hit them. I will filter them out when the input contains a null. If it doesn't, I will reuse the incoming spread as is, so there is no allocation in the common case. Once the nulls are filtered out, the loop's null check is redundant.

The test should pin down both modes. With the default view, a drag at the child's parent-space coordinates does nothing, and a drag inside the canvas moves the child relative to the corner. Then, after setting a view of Translation(-100, -100) and placing the child at (150, 150), a drag from (155, 155) to (165, 165) should end with the child at (160, 160).